The application data model exposes the application's own Git repository connections and issue tracker projects, but not its CI project connections. Pages that want to list or use an application's CI projects have no direct way to get them. The model should offer them alongside the other resource groups.

The model loads the application's secure resources lazily into `this.resources`. `GitResources` filters that list to entries whose `Resource` is a `GitRepository` and returns the `SecureResources` wrappers. `IssueTrackers` instead projects down to the bare `IssueTrackerProject` objects. For CI projects I want the wrapper form, as with Git, so callers still have the secure resource record and not just the inner object. I add a `CIResources` property that filters on `r.Resource is CIProject`, reusing the same lazy list so no extra load happens.

Entries whose resource is some other type or null are skipped by the type test. The property is a fresh enumerable each time, like its siblings. Callers that will render CI connections still need a look, and probably whatever table or pick-list helpers they use.

A test should show that an application with mixed Git, CI and issue-tracker resources yields only the CI ones here, each as its wrapper.